Several UI tests click a button on a screen that is still loading its sprites, and the screen ignores clicks until they arrive. Each test handles this with its own awkward inline polling trick, and some just click once and can flake. The goal is one clear, shared way to keep clicking until the expected text shows.

The shop test in this file waits for the purchase with TestGame.FramesUntil and a lambda that checks BagScreen.Shows for "Bought Jade Pendant". If the text is absent, the lambda calls Engine.Click on "ShopItem1/ExchangeButton" and then does "&& false" so the click never counts as success. It works, but it is hard to read, it needs a comment to explain it, and the same trick is copied into the card meridian, PvE level and gacha score-box tests. The kongfu-rob test clicks only once and would fail if the sprites were not loaded yet.

I'll move that pattern into a static helper on TestGame, ClickUntil(path, shows, frames), defaulting to 600 frames. It keeps the same show-or-click order, so a screen that already shows the text is never clicked again. Callers that used a longer wait, like the PvE fight at 6000 or the rob battle at 4000, pass their own limit. Here the call replaces the lambda, and the assertions on currency and button state after it stay as they are.